Picking a paint colour inside the car while an earlier pick is still blending does not stick. The blend already under way finishes onto its own colour, and the trim, mirror and liner are never updated for the new pick. An in-car pick should apply at once and stay, including its interior colours. The web view screen has problems too: its show loop keeps re-adding event handlers, the close bar never appears, and on devices whose locale writes decimals with a comma the time sent to the page's script is malformed.

Today a paint change that starts while another is still blending sets skipPaintSettings, and the running blend breaks out after its next frame. After its loops it writes its own paintB in full. The comment says this keeps a cut-short blend ending exactly on its target. That is the fault: the stale blend is no longer the one that should decide the paint. The interior block and the clearing of setPaintSettings are guarded by !skipPaintSettings. The last thing every call does is reset skipPaintSettings to false.

Now follow a skip call, the in-car path that applies at once and ends before any yield. Because a blend is running, it raises skipPaintSettings itself. Then, at its own end, it sees the flag set, skips the interior update, leaves setPaintSettings set, and clears the flag. So the older blend never sees a skip request. It keeps blending to its old target, writes that target, and updates the interior for the old colour. The new pick is lost entirely. Even if the old blend did notice the flag, it would still overwrite the paint with its own paintB.

My fix has three parts. A blend that was cut short no longer writes paintB, and leaves the paint to the call that replaced it. A skip call always runs the interior update and clears setPaintSettings, since it can never be superseded. A skip call also does not consume skipPaintSettings, so the blend it replaced still sees the request on its next frame and stops. That blend then skips the interior, finds setPaintSettings already cleared, and resets the skip flag as a normal call. I considered just moving the final writes, or having the skip call wait a frame. Both keep two writers racing on the same material. Making ownership explicit is simpler.

The state-machine version of the paint change in the other partial file needs the matching rules, which it is getting. ApplyTargetPaint returns early for a superseded non-skip fade. FinishPaintChange accepts skip. Each fade stage checks the flag, though only after its first step. Both paths have to agree, or the in-car and normal paths diverge.

ShowWebView declares a local showWebView that shadows the field and is never set true. So the loop repeats and registers the handlers again each time, and the field the close bar depends on never changes. I will drop the local and use the field: reset it at the start, set it true right after _webView.Show(), and set it false wherever _webView is nulled, both on close and when the view dismisses. ShowAlertInWebview joins the float into "sample(...)" with the current culture. A comma decimal would produce two arguments to the script, so I format with InvariantCulture. GetStarted has the same web view code and gets the same fixes.

The test should enter the interior view and make one pick, then make a second pick while the first is still blending. After the fades have had time to finish, it checks two things. DorroTorPaint's colour must equal the second pick's diffuse, and interiorRear must equal InteriorRearColours for that pick. Without the fix, both keep the earlier pick's values.